The enemy health bar's update code is harder to read than it needs to be. Its locals, tempMax and tempNum, say nothing about what they hold, and the fill ratio goes through an extra variable. It should read clearly, and the bar's behaviour must not change.

Each update, EnemyHpBar places itself on screen, then reads m_Owner.life and fills the bar with that value divided by a fixed 1000. It destroys its own game object once life is at or below zero. The locals are called tempMax and tempNum, and an extra scaleFactor sits between them and fillAmount. A reader has to trace all three to see that this is just life over max life. I am renaming them to maxLife and life and assigning the division straight to fillAmount. The same tidy-up is going through other scripts, such as the redundant motion variables in SworderController.

Behaviour must not change. The divisor stays 1000, so a life of 350 still fills 0.35. The destroy check stays life <= 0, so a life of exactly zero still removes the bar, as it does now. A negative life gives a negative fill, which Unity probably clamps, just as before. Nothing else depends on these locals. A test should pin the fill for a few life values and the self-destroy at zero.